The boss countdown shows "Start in" whenever the player can't fight. That includes running out of tickets while the boss event is active, when the timer really counts down to the end. The label should read "End in" whenever the boss can be fought, whatever the tickets, so players aren't misled about when the event closes.

Inside the one-second loop, the timer text is chosen from mCanFight, the same flag that drives mBtnFightDisable. That flag probably combines boss availability with the player's tickets, since it decides whether the fight button is usable. So a player with no tickets during an active boss window sees "Start in" over a countdown that is actually the time until the boss ends. The countdown value from getSecondsTilReset() is the same either way. Only the label is wrong.

I'll base the label on mBossInfo.isCanFight() directly rather than changing how mCanFight is computed, because the button state should still reflect tickets. The fight button's disabled state keeps using mCanFight. I still need to check that isCanFight() doesn't itself look at tickets. A test should cover an active boss with zero tickets: the label reads "End in" and the fight button stays disabled. An inactive boss should still read "Start in".